The handler that opens the question viewer builds its list of question summaries from the test items in a roundabout way. It wraps each item together with its summary in an anonymous pair, picks the summary back out, and then casts it. This makes the code harder to read and maintain. The list should be built directly, with the same contents and order, and opening a question should behave exactly as it does now.

Right now `_detailsViewModel.TestItems` is projected into an anonymous object that carries both the original item `t` and a freshly built `QuestionTestTotalInfos` `n`. The code then selects `a.n`, calls `Cast<QuestionTestTotalInfos>()`, and materialises the result with `ToList()`. The anonymous wrapper adds nothing, because `t` is never used after the projection. The cast is also a no-op, because the sequence is already typed. I can project straight into `QuestionTestTotalInfos` and copy the same seven fields: Id, Index, QuestionType, BigQuestionNo, SmallQuestionNo, AnswerRatio and CorrentRatio. The result is an identical `List<QuestionTestTotalInfos>` with no wrapper and no cast.

Behaviour should not change. The element count, order and field values are the same, and `index` still comes from the clicked model and is passed as the start position to `OnWatchQuestion`. The early return on a null model stays. I'm keeping the misspelled `CorrentRatio` because it is the property's real name. A test should check that the list passed to `OnWatchQuestion` matches the test items field by field and in the same order, and that the clicked item's Index is forwarded.